In the achievement's SyncCurrent, the temporary holding the group's stage units is called just `list`, which says nothing about what it holds. Give it a name that conveys "units belonging to this group" so the sync logic reads clearly. Behaviour must not change.

SyncCurrent builds a fresh list and fills it through GetStageUnitMetadataList for _groupID on the current stage's template. It then walks the list by index and adds to _targets the id of each unit that GameStageUnitManager does not report as a dead monster. The only issue is readability: `list` names the type, not the contents. Other spots with generic names like `str`, `num` and `flag2` are getting the same treatment, so I'm applying the same idea here and renaming it to groupUnits.

This is a pure rename of a local, so the ref argument, the loop bounds, the dead check and the adds to _targets all keep their current behaviour. I'm leaving the indexed for loop as it is rather than switching to foreach, so the rename stays trivially reviewable. The existing comment about which units are left out still holds. No test is needed beyond confirming that it compiles and that sync results are unchanged.